When several threads ask for the cassette, slide or combined template handler at about the same time, one of them can get a handler whose template list is still empty, because loading has not finished yet. Callers should only ever receive a handler whose templates are already loaded, so that lookups made right after startup or under load do not silently find nothing.

Each lazy accessor does double-checked locking on _cassetteInstance, _slideInstance and _allInstance. Inside the lock it assigns the new TemplateHandler to the static field first, and only then calls RefreshTemplates. The outer null check probably runs without the lock. That means another thread can see a non-null field and return it while RefreshTemplates is still running on the first thread. That caller then works with an empty or half-filled template list.

My fix is to build the handler in a local variable, call RefreshTemplates on it, and only then assign it to the field. Each of the three places gets a short comment saying why the order matters. I keep the lock and the double check as they are rather than switching to Lazy<T>, because that would touch more of the class. I still need to check whether the fields are marked volatile. Without it, the assignment could in theory be reordered ahead of the writes made during the refresh, and volatile would make the publish order explicit. A test should start many threads that call each accessor at once and assert that every returned handler already holds its templates.